The workspace explorer view model does not build. Its using directives name Infrastructure.Model.Definitions and AppServices.Modules.WorkspaceExplorerServices as if they were namespaces, but they are types. The unqualified constants and helpers from both still need to resolve so the module compiles again.

This file is written with using directives inside the namespace, relative to Caltalix.Ucprobe. The ones for Infrastructure.Model.Definitions and Infrastructure.Model.AppServices.Modules.WorkspaceExplorerServices name what are probably static classes. A plain using directive only accepts a namespace, so the compiler rejects both. Members the body uses without qualification then fail to resolve. Other modules reference Definitions, Common.Definitions.FileExtensions and Licensing.Shared.Definitions the same way and need the same correction. The new toolbar menu view model already uses the static form.

I am switching each directive to using static. That imports the static members and nested types, so every bare reference keeps working. The alternative is to qualify every use, or add a type alias, but either means editing each call site across many files. One catch is that importing both types could make a member name ambiguous if each defines it, so that still needs a look. The real check is that the solution builds and the workspace explorer resolves the same members as before.